The wardrobe component lacks several things other code needs to reach: the parent of its buttons, the list of clothing gifts with the name shown for each, and the parts of the spawned soapbox used for the damage and ragdoll setup. Code that needs these currently has nowhere to look.

Today CosmeticWardrobe is mostly a holder: a static jw instance, fallback default objects, and some null dictionaries. It has no field for the parent of its buttons, no list of clothing gifts, and no list of soapbox parts. Code being added around it, like the new GameMaster and the AvonturenGarage's growing garage logic, probably expects to reach these through the wardrobe. So I am adding public fields rather than looking them up by name or in child objects at run time. That keeps them inspector-assigned, like the class's default objects.

For the gifts I am using a small serializable nested class holding only _name. That way the list shows up in the inspector, and the class can grow later. A plain string list would do the same today, but the name says these are gift records. The lists may be empty or null. Nothing here checks them, so callers need to handle that. I still have to look at which other code reads soapboxItemsList and availableClothes. A test should check that the new fields serialize and can be reached through jw.